The private fields in this OBVIVAN indicator use type prefixes that don't match their types. Some 64-bit integer fields start with "d" or "b", so they read like doubles or bools. The EMA indicator reference starts with "d". The brush fields behind the colour properties mix "e", "b" and "pb". Anyone reading OnBarUpdate is misled about what each variable holds. Please make the private naming follow one consistent convention. Nothing must change for users: the same property names, the same saved templates and workspaces, and the same plotted output.

The indicator follows a Hungarian-style convention: "d" for doubles, "n" for ints, "b" for bools, and "p" for brush fields behind public colour properties. Several declarations break it. dAskVolume and dBidVolume are Int64. bFinalBidPrice, bFinalAskPrice and bMaxVolumePrice are long. dEMASeries holds an EMA indicator instance, not a double. The brush fields are a mix. pWilliamsHighMaxEnergyColor already uses "p". Its neighbours eWilliamsMaxRangeColor, ePreviousWilliamsMaxRangeColor and eExtremeRangeColor use "e", which elsewhere in the file marks enums like eWisemanEMA. bVolumeBarColor uses "b". pbBuySellActivatorBuyColor and pbBuySellActivatorSellColor stack two prefixes. In OnBarUpdate this makes checks like Low[0] < dEMASeries[0] look like a plain double comparison, and BackBrush = eExtremeRangeColor reads like an enum assignment.

I will settle on three rules. The long and Int64 fields get "l". Brush fields behind colour properties get "p", matching pWilliamsUpColor and pWilliamsHighMaxEnergyColor. The EMA reference gets "s", which fits SATR and SCCI. That gives lAskVolume, lBidVolume, lFinalBidPrice, lFinalAskPrice, lMaxVolumePrice and sEMASeries, plus the p-prefixed brushes. One option would be to change the types instead, for example making the volumes double. I won't do that, because it would change arithmetic and is a behavioural change. Only the names are misleading, so only the names change.

The main constraint is serialization. NinjaTrader persists settings through the public properties, including the [Browsable(false)] string properties that wrap Gui.Serialize.BrushToString and StringToBrush. Those public names act as XML element names in saved templates and workspaces. So WilliamsMaxRangeColor, PreviousWilliamsMaxRangeColor, ExtremeRangeColor, VolumeBarColor, bBuySellActivatorBuyColor and bBuySellActivatorSellColor keep their names. So do the oddly named serializers ePreviousWilliamsMaxRangeColorSerialize, eExtremeRangeColorSerialize, pbBuySellActivatorBuyColorSerialize, pbBuySellActivatorSellColorSerialize and bVolumeBarColorSerialize. Their prefixes are inconsistent too, but renaming them would silently drop users' saved colours. Only the private backing fields and their getters, setters and call sites change.

Every use of a renamed field in the body has to follow. dEMASeries is assigned EMA(800) in DataLoaded and read in the INSTITUTION spread branch. The previous max-range brush feeds the Lower and Upper LastRangeLine horizontal lines. The max-range brush sets the peak bar's PlotBrushes[0][0] and the WillVert vertical lines, and is the colour of the UpperRangeLine and LowerRangeLine horizontal lines. The extreme range brush sets BackBrush. The buy and sell activator brushes colour PlotBrushes[3][0] and the BSACT diamonds. The volume bar brush goes into the ClusterPrice AddPlot stroke. I still need to search the file for any other references to the old volume and price field names, since their uses may sit outside the parts I'm editing. Any missed reference will fail to compile. The fields are private, so other files should not be affected, though the generated NinjaScript code region is worth a quick check.

Default values carry over exactly: White, Orange and Red for the Williams and tick-range brushes, Green and Red for the activator, Orange for the volume bar. The AddPlot call in SetDefaults reads the renamed volume bar field, so the ClusterPrice plot still gets the default Orange stroke. The plot order the comments rely on, with Values 0 to 5 fixed ahead of ClusterPrice, is untouched.

To verify, the indicator must compile cleanly. A template saved before the rename should load afterwards with every custom colour intact, which shows the serialized names did not move. On the same chart and data, the output should match before and after: plot values, bar and back brushes, and the horizontal lines, vertical lines and diamonds drawn with their tags and colours.